The downcast lambda that maps a Section handle to a SectionL wrapper has redundant casts: an "as SectionL" on a value that is already typed as SectionL, and a "(Section)default" on the fallback return. Remove them so the code is easier to read. Behaviour must not change.

Inside the downcast registration for SectionL, the lambda calls CppClassHandler<SectionL>.TryDowncast(convertedHandle, false) and applies "as SectionL" to the result. From the generic parameter, the call probably already returns SectionL, so the cast changes nothing. I still need to confirm that return type before dropping it. If it turns out to return a base type, removing the cast would change the inferred type of value and break the later assignment to handleSection. The fallback "(Section)default" exists only to pin the lambda's return type. A plain "default" should be enough, because the lambda's target delegate type already fixes the return type, but it is worth checking that the compiler infers it without help.

The reuse logic stays the same: an existing wrapper is taken when there is one, a new SectionL is built around the converted handle otherwise, and the fallback still returns null. No other code needs to change. A test should check that downcasting a handle for which a wrapper already exists returns that same instance, and that a non-matching handle still yields null.